Every config table class, such as TbFamilyTrainLevelConfig, TbGmMainConfig and TbDungeonConfig, carries the same hand-copied block of lookup and resolve members. I want that duplication gone from each table class so the tables stay small and consistent, without changing how callers look up rows.

Right now each table class exposes DataMap and DataList over its private _dataMap and _dataList. It also has three lookups that are all the same: GetOrDefault, Get and the int indexer. Each one calls TryGetValue and returns null when the key is missing. Resolve then walks _dataList and calls Resolve(_tables) on every row. The only thing that varies from class to class is the row type, so the members are pure boilerplate repeated across eleven classes. I am dropping them from every table class and leaving TranslateText and the loading code where they are.

These members are public, so each caller of DataMap, DataList, Get, GetOrDefault, the indexer or Resolve on a table still has to reach the same behaviour. Probably that means one shared generic definition, which I still need to confirm in the other files. The null-on-missing-key semantics must survive; an indexer that throws would be a silent behaviour change. Tests should cover a hit and a miss for each lookup form, and check that Resolve still reaches every row.